The typology classes no longer build against the shared input enumerations. Those enums now use one consistent set of member names and are no longer reached through the RT2012.CalculThBce namespace. This typology still refers to the old members, for example CE1_196_OU_236_KWH_M_SHON_RT, PLAINE, ALT400, ALT800, RT_Oui_Non.OUI and E_Is_Reseau_Ch.OUI. It also registers its lighting entries under sport names that no longer exist. The class needs to compile against the current enums and keep returning exactly the same coefficients, thresholds and error messages as it does today.

Today the class keys its m_C1 and m_EIref tables by the ToString() of four E_Locaux_Etablissement_Sportif_Municipal_Prive members: SPORT_DE_COMBAT_ARTS_MARTIAUX, HANDBALL, TENNIS and VOLLEY. Its Bbio, Mbgeo, Mbalt, Mctype, Mcgeo and Mcalt methods, and the network block, branch on enum members such as CE1_196_OU_236_KWH_M_SHON_RT, CE2_181_OU_221_KWH_M_SHON_RT, PLAINE, ALT400, ALT800, RT_Oui_Non.OUI, and E_Is_Reseau_Ch.OUI / E_Is_Reseau_Fr.OUI. None of these names exist in the current enums, which now use CE1/CE2, altitude bands named after their limits, Oui, and explicit "zone raccordée" values for the networks. Sibling typologies used yet other spellings, such as Categorie_Ce1_UE_ES_EU, and they are being brought onto the same names. The using of RT2012.CalculThBce is also stale, so I drop it and rely on the RT2012.Entree.* imports. I still need to confirm that every type the file uses resolves through those imports.

The fix is a pure rename, done value for value. CE1 maps to CE1 and CE2 to CE2. The plain band maps to Entre_0m_et_400m_inclus, which returns 0. ALT400 maps to Entre_400m_et_800m_inclus, with 0.3 for CE1 and 0.1 otherwise in GetM_BAlt, and 0.1 in GetM_CAlt. ALT800 maps to Superieure_a_800m, with 0.5 or 0.3 in GetM_BAlt and 0.3 in GetM_CAlt. Bois_Energie compares against RT_Oui_Non.Oui and still returns 0.15. The network tests use Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The order of the three branches stays as it is: both networks first, then heat only, then cold only. No number changes. The throws for an unset category or an unrecognised altitude stay in place with their text unchanged.

I could keep the old names alive with aliases or an adapter enum. I reject that because the point is a single vocabulary shared by every typology. Shims would carry the inconsistency forward and hide the next mismatch.

The premises mapping needs the most care. The new sport enum has no per-discipline members, so I register the four existing rows under Salle_De_Sport, Circulation_Accueil, Sanitaires_Collectifs and Douches_Collectives. Each row keeps its current C1 values and EIref of 300, 150, 200 and 200. Because the keys are ToString() strings, getC1 and getEiref now resolve only the new names. Any caller, or stored data, still passing the old strings will miss the lookup. That probably needs a check in whatever feeds Gest_Ecl and the premises type into these methods. The comment calling the second row "Handball" now describes a name the enum no longer has, and it is worth revisiting.

Other typologies need the same rename, including the continuous-occupancy housing, the school gym and the student residence. The rest of the project also needs a search for leftover references to the old member names or to RT2012.CalculThBce.

A test should pin the following behaviour. Each of the four premises keys returns its five-value C1 row and its EIref. GetBbio_MaxMoyen gives 100 and 120, and GetM_CType gives 2.4 and 3, for CE1 and CE2. Both methods throw for any other category. GetM_BAlt and GetM_CAlt return the values listed above for each altitude band and category. The network path returns 0.15 for wood energy, and the averaged or single-network thresholds otherwise, including the shared limit of 50, where the first matching test wins.